Hunter combat code refers to admin skills by bare numbers: 0, 1, 3, 5, 6, 7, 8, 9 and 10. These numbers are used both as skill ids passed to buff and debuff calls and as indexes into the admin skill table. A reader cannot tell which skill a call means without looking it up, and a wrong number silently applies or reads the wrong skill. Every place where hunter code picks an admin skill should name the skill it means. Gameplay must stay exactly the same: same skill ids, same table entries, same durations and values.

Today, when a hunter spawns with a positive STATUS_30 gear property, it calls BuffManager.HunterBuff with skill id 10 for 5 seconds. The attack-percent branch does the same kind of thing for STATUS_19 through STATUS_25. STATUS_19 uses skill 0 and STATUS_20 uses skill 5, each reading keepTime[0] and value[0] from mAdminSkillData at that same index. STATUS_21 calls WarcryAction(1, 2f, 0) on mTargetEvil. STATUS_22 uses skill 3 with keepTime[2] and value[2]. STATUS_23 uses skill 6 and also passes valueCount[0]. STATUS_24 calls CurseDamage(8, ...), taking its time from mAdminRevivePropertyData for the revive curse. STATUS_25 uses skill 9 with a 0 duration and a fixed 400. In another part of HunterCtrl, the ice armor path calls IceArmorAction with 7 and indexes mAdminSkillData[7].

The trouble is that the same number does two jobs in these calls. It is the id handed to the buff system, and it is the row in the admin skill table. Nothing ties either use to a name. If someone types 5 in one place and 6 in the other, that is legal code that does the wrong thing. The STATUS_22 call already reads column 2, not 0, so it is already hard to check by eye.

I want named integer constants on AdminSkillData, one per skill: BUSUKER_SKILL, WARCRY_SKILL, BARRIER_SKILL, DODGE_SKILL, THUNDERBOLT_SKILL, ICEARMOR_SKILL, CURSE_SKILL, QUARDRO_SKILL and REGEN_SKILL. Each one carries the value of the literal it replaces. Some of these spellings are unusual. I keep them consistent rather than guess at intent, so searching for them still works. I considered an enum instead. But mAdminSkillData is indexed by int, and HunterBuff, WarcryAction, CurseDamage and IceArmorAction probably all take an int skill id. An enum would need casts at every call and in every signature. Plain const ints on the data class drop straight in, and they sit next to the table they index.

The main risk is getting a value wrong, since the compiler cannot catch that. The mapping must hold exactly: 0 berserk-style buff, 1 warcry, 3 barrier, 5 dodge, 6 thunderbolt, 7 ice armor, 8 curse, 9 quadro, 10 regen. Only the skill numbers change. The column indexes into keepTime, value, valueTime and valueCount stay as they are, because they select a level or tier, not a skill. So do the literal durations (5f, 2f, 0) and amounts (20, 400). The curse call keeps reading from mAdminRevivePropertyData with its Mathf.Max guard on reviveCurse. Only its skill id gets a name.

Both HunterCtrl partials must change together, and AdminSkillData has to declare the constants. Other callers outside hunter code, such as BuffManager, the evil controllers or UI, may still use these literals. That still needs a look before I call the naming complete, but that pass can follow separately. The values themselves cannot drift.

For tests, I would pin each constant to its expected integer, so that renumbering the table breaks a test rather than gameplay. I would also trigger each attack-percent status and the STATUS_30 spawn path. The check is that the buff or debuff receives the same skill id, duration and value it did before.